In the character attribute screen, the "source" text for robots and humans leaves out entries when the encoded source ID is an exact round value. For example, an ID of exactly 100 shows no hundreds-digit source, and exactly 10 shows no tens-digit source. Every encoded source should be listed.

The source ID appears to pack several sources into decimal digits, as the X00 and XX0 comments suggest. The hundreds digit is looked up as UI content at 6200 plus SourceID divided by 100. Today the hundreds branch only runs when SourceID is strictly greater than 100, and the tens branch only when it is greater than 10. So 100 skips the hundreds entry, and 10 skips the tens entry. Using greater-or-equal fixes both boundaries.

The same logic appears twice, once for RobotID and once for HumanID, and both need the identical fix. Pulling it into a shared helper would be neater, but I'm keeping the fix minimal. I also need to check the code past the tens check, which probably extracts digits and may have its own boundary condition. Tests should cover IDs of 10, 100 and 110, plus a value like 101, and confirm the comma separator still appears correctly between entries.